The reflective save and delete code in the business services walks every public property of a data item to find child collections and child items. The loop variables are named `files` and `file`, yet they hold `PropertyInfo` objects, not anything to do with files. Whoever reads the cascade logic has to keep translating, and the rules there are subtle: collections always cascade, single items save directly, and deletes depend on `NoDeleteAttribute`. That makes the naming a real cost. The names should say what the variables are, and behaviour must stay exactly the same.

Save and Delete both call `item.GetType().GetProperties()` and walk the result. If a property's type implements `IDataCollection`, they recurse into the collection overload and add its results. If the type implements `IDataItem`, they act on the single child only when the value really is an `IDataItem` whose `CanSave` or `CanDelete` is true. For delete there is one more condition: the property type must carry `NoDeleteAttribute` with `Delete` set to true. The array holding the properties is called `files` and each element is called `file`. That is simply wrong for a `PropertyInfo`, and in the delete path it sits right next to `atrs`. The code already lives on comments explaining side-effecting getters and cascade order, so misleading variable names work against the one thing a reader needs to follow.

The fix is a pure rename to `properties` and `property` in both loops. I am keeping everything else as it is: the repeated `GetValue(item, null)` calls, the string-based `GetInterface` lookups and the `atrs` name. Reading a value once into a local looks tempting, but the comment says getters can have side effects. Cutting the number of getter calls would change runtime behaviour, and that is not a rename. The same goes for swapping to `typeof(...).IsAssignableFrom`. It might match different types than the name lookup does, so it belongs in a separate change if it is wanted at all.

There are no real edge cases, because nothing semantic moves. I only need to make sure every occurrence inside each loop body is renamed, so no `file` identifier is left behind. I also need to check that `property` doesn't clash with another local in those methods; the compiler would catch both problems. The same naming clean-up is happening elsewhere in the solution, such as the handle field and the misspelled `SetViewersInrternal`, but those are separate edits and nothing in this file depends on them.

Since this is a rename, existing tests should pass unchanged, and a build is the main check. If coverage is thin, a test is still worth having. It would pin down the cascade rules this code encodes. Saving a parent should save its collection children and any savable single child, and a failure in a collection should come back as a result rather than throwing. Deleting should always remove collection children. A single child should be removed only when its type has `NoDeleteAttribute` with `Delete` true. Such a test guards this refactor and any later one.